The BMS client can fetch files from the shared store only by reading the whole file into memory as a byte array. Large store files end up fully buffered before the caller can do anything with them. Callers need a way to read a store file as a stream, so it can be copied to disk or processed piece by piece without holding all of it in memory.

Right now every request in BmsClient goes through the private SendAsync, which signs the request and calls _http.SendAsync(req, ct). That overload uses the default completion mode, so HttpClient reads the whole response body before returning. The existing download method then calls ReadAsByteArrayAsync on top of that. Even if I return ReadAsStreamAsync, the content is already buffered, so the real cause is the completion mode used inside SendAsync.

I want to keep signing, Wrap and Check in one place, so I won't copy the send logic. I'll give SendAsync an optional HttpCompletionOption that defaults to ResponseContentRead, which leaves every current caller as it is. A new public method will request "api/v1/store/" plus the path with its leading slashes trimmed, pass ResponseHeadersRead, and return the content stream. The caller owns that stream and must dispose it, and the connection stays open until they do. The HttpResponseMessage itself is not disposed by this method. I still need to check whether Check disposes resp on failure, and whether anything after Check could buffer the body. A test should show that the returned stream carries the full body and that error statuses still throw before any stream is handed back.